Clearing the selected query in the query view model currently tries to reload parameters and pick lists for a null query, which can fail. Separately, a parameter view model built from a stored parameter can end up with no comparison operator list. Both should behave sensibly.

Today the SelectedQuery setter always calls RefreshParameters and RefreshPicklists with the new value, even when it is null. Deselecting, for example when the query list is cleared or reloaded, then passes null into code that probably dereferences the query. I'll guard both refresh calls on a non-null query and still raise the property-changed events for SelectedQuery and IsQuerySelected, so the UI learns that nothing is selected. I'd rather guard at the call site than make each refresh method handle null. The existing parameter and pick list collections would then keep their old contents on deselect, and that may need a look.

In the parameter view model's constructor, the old comment says that setting ParameterDefinition creates the comparison list only when the data type differs from the blank start. A stored parameter whose data type matches that blank start therefore gets no operators. Calling RefreshOperators explicitly after the definition is assigned builds the list every time, and I'll update the comment to say so. Tests should check that setting SelectedQuery to null does not throw and raises both notifications, and that a parameter loaded with the default data type has a populated operator list.